For amended filings (filing kinds 3 and 4), a full recalculation wipes out the already-filed tax amounts on lines 13 and 24 of the S33000 calculation, which is the simplified-taxation form. The S31000 general form has the same problem. Once those amounts are zeroed, lines 14 and 25 no longer subtract what was already paid. The amended return then demands the whole tax again instead of only the increase. The previously filed amounts need to survive recalculation for kinds 3 and 4.

The calculation sets S33000_T_1_1_13 and S33000_T_1_1_24 to 0 every time it runs, whatever the filing kind. Lines 14 and 25 are only computed when X_SHINKOKUKBNkubunCD is 3 or 4, and those are exactly the cases where 13 and 24 hold the previously determined tax. Line 14 subtracts 13 and line 25 subtracts 24. A conversion step probably fills 13 and 24 when an amended return is made. Any later full calculation, such as the one when the file is opened, clears them again, so the amended return shows the whole tax as payable. I considered removing the zeroing altogether. But for non-amended kinds these lines should stay 0, and a stale value could otherwise linger after the kind changes. So I will guard the zeroing with the same kind test used for 14 and 25: zero only when the kind is neither 3 nor 4, and otherwise keep whatever is stored. The S31000 sheet has identical lines and needs the same guard.

Tests should start from both a general return and a simplified return. They should amend each with Syusei and check that lines 13 and 24 are positive. After a full CalcAll, those values should be unchanged and line 26 should be 0. Then raising the standard-rate sales should make line 14 equal line 11 minus the paid amount, so line 26 is only the increase. To do this, the simplified-return setup needs to move into a reusable helper.